The race tests are too loose. The braking test only checks touches far apart, so a shift in the brake-zone boundary would go unnoticed. Nothing checks that a traffic car, once passed and hidden, stays hidden when moved back into the car's path.

The current braking test holds at y 400 to show no braking, then at y 100 to show braking. That leaves a wide gap, so a brake zone that is off by a lot would still pass. I want the test to hold just either side of the boundary: 361 gives zero brakeTorque and 359 gives positive brakeTorque. That fixes the threshold between 359 and 361, with two units of slack. I need to check that the input code compares the touch the way these values assume, because a strict-versus-inclusive mistake would only show up at these exact values.

In the passing test, the first car is already inactive and NumberOfCarsPassed is 1. I then place it in Lanes[0] at 60, wait one short tick and assert it is still inactive. This catches a traffic or pooling step that reactivates a car just because it is back in range. If the spawner does that today, I also need to fix the spawner, not only the test.